The app-wide model object is exposed on App under the old name ModeloGarlarel, and every consumer reaches it through that name. The shared model is being renamed to ModeloBlu on App, so the access/session code (user validation, start and sync timestamps, machine id storage) must reach it under that name, just like the closing, pricing, persistence and client code. Until every reference agrees, the project does not compile. Behaviour must stay exactly the same: same parameters read and written, same authentication flow, same post-login loading of city and tables.

Today this access class gets everything through App.ModeloGarlarel. ValidarUsuario picks the device id: it uses IdDispositivoBD when that is not null or empty, and otherwise IdMaquina. It reads Version, builds a UsuarioSesion and calls MPC.Autenticar<Usuarios>. When Codigo is positive, it stores the session user and marks EstaValidado. It then calls SetHoraInicioLabor, sets the liquidator's user city and loads the tables and send properties. The other methods use MPC.BuscarAtributos<Parametros> on "HoraInicio", "HoraSincro" and "IdMaquina" and call Guardar when a parameter is missing. The last method reads the stored machine id back.

The need is a rename of the shared model accessor on App from ModeloGarlarel to ModeloBlu. The declaration lives on App, which probably changes in the same effort. Once it changes, every remaining ModeloGarlarel reference fails to compile. The closing model, the liquidator, the persistence layer and client creation already point at ModeloBlu, so this file has to follow.

I am doing a straight identifier substitution and touching nothing else. A compatibility alias property that forwards the old name to the new one is possible, but it would keep two names for one object and let the old spelling creep back in. The other files are being moved over wholesale, so keeping both gains nothing. I am also not refactoring the repeated App.ModeloBlu.MPC access into a local or an injected dependency. That is a separate concern and would make this change harder to review. Every member accessed stays the same: IdDispositivoBD, IdMaquina, Version, MPC, Liquidador and LasTablas.

The edge cases are the ones that already exist, and they must keep their semantics. The empty-string check on IdDispositivoBD still falls back to IdMaquina. Parameters are still written only when the lookup count is zero, so a repeat call does not overwrite "HoraInicio" or "IdMaquina". The timestamp format string and InvariantCulture stay as they are. Each parameter method keeps its existing try/catch. The order after login matters: the city is set before CargarTablas and SetPropiedadesEnvio, and I keep that order. One thing to check is whether any code runs before App assigns ModeloBlu. That would matter, but the rename neither creates nor removes that risk.

Beyond this file, I need a project-wide search for "ModeloGarlarel". That includes XAML bindings, platform projects and any string-based reflection, which the compiler would not catch. Any leftover in code will fail to build, which is the useful safety net here. I should also check whether the persistence code's null-conditional App.ModeloBlu?.MPC path is reached before the model exists, though that behaviour is unchanged.

For tests, a login through ValidarUsuario against a stub or test database should behave as before. On a positive code it should set EstaValidado, persist "HoraInicio" once, and populate the user's city and tables. On a non-positive code it should leave EstaValidado unset. Saving the machine id twice should store it only on the first call and read it back unchanged. A build with no remaining ModeloGarlarel references is the main check.